The managed wrapper classes for uploaded files and their collections, SaFile, SaUploadDictionary, SaUploadDictionaryEnum and SaVariantEnum, forward every property and method to Module helpers with short opaque names like azc, azu, bvq or bdf. Nobody can tell from a call site which operation is meant, the doc comments cite those same meaningless names, and tracing a bug from a public member into Module means cross-referencing by hand. I want every forwarding target to carry a name that says what it does, with the public API and behaviour of the wrappers left exactly as they are.

Right now each SaFile member is a one-line forward into Module. Name reads through azc and writes through azf, Path goes to azi and azj, Delete to azu, the three SaveAsBlob overloads to azv, the UploadContents indexer to bad, and so on. SaUploadDictionary uses bvn, bvo, bvp and bvq. Its enumerator uses bvr, bvs and bvt, and SaVariantEnum uses bde, bdf and bdg. The summaries repeat those names, so the comment "ToString and the Name getter both call azc" tells a reader nothing until they open Module. The wrappers work. The problem is that they are unreadable and hard to maintain.

I'll rename the Module helpers after the operation they perform, and I'll follow the shape of the wrapper member. Property accessors become Get and Set pairs such as GetName/SetName, GetMaxBytes/SetMaxBytes and GetPreserveMacBinary/SetPreserveMacBinary. Methods keep the wrapper's method name: Create, CreateTemp, SaveAs, Delete, SaveAsBlob, SaveInVirtual and Save. I could leave the old names in place and add descriptive aliases, but then every operation has two names, and the opaque one would keep turning up. A plain rename keeps one name per operation. It also lets the overloads that already share a name, the two Delete forms and the three SaveAsBlob forms, keep sharing one that means something.

Module is a single partial class that serves many shim types, so generic names can collide. SaveAsBlob already exists there for FileUpShim*, and a SaveInVirtual helper already exists that takes the unwrapped part. The new SaFileShim* overloads differ by parameter type, so overload resolution should still pick the right one. I need to confirm nothing ends up ambiguous, for example a null or implicit conversion at some call site. For the dictionary and the two enumerators, the operations are things like GetCount, GetCurrent, MoveNext and Reset, and each name could fit several shim types. So I'll prefix them: UploadDictionaryGetItem, UploadDictionaryGetKey, UploadDictionaryEnumMoveNext, VariantEnumGetCurrent and so on. The destroy and delete helpers that NewShim callbacks point at get the same prefixes, so the lambdas that build shims have to change together with them.

The rename has to reach every call inside Module, not just the wrappers. GetName falls back to GetShortFilename, Save writes to GetName(h), UploadDictionaryGetKey forwards to UploadDictionaryGetItem, and UploadDictionaryGetEnumerator registers UploadDictionaryEnumDelete. Other files call these helpers too, so a full build is the real check that no old name survives. The doc comments must be rewritten to cite the new names. I'll keep their meaning, including the note that get_Item and the Key indexer are separate calls, even though UploadDictionaryGetKey currently just delegates to UploadDictionaryGetItem.

Nothing about marshalling may shift. The U1 return attributes on IsEmpty, PreserveMacBinary and both MoveNext methods stay on the wrapper members. The U1 param attribute on the PreserveMacBinary setter stays too, and the matching Module methods keep their own MarshalAs attributes. The IndexerName attributes for UploadContents and Key stay untouched, because those names are public API.

A test should pin down that behaviour is identical. ToString and Name should return the same text, and Name should fall back to the short filename when no save name is set. Create and SaveAs should differ only in the flag they pass to SaveTo. A fresh dictionary enumerator should report null for Current before the first MoveNext. Count and the two dictionary lookups should return what they did before. Each SaveAsBlob overload should reach its own path: raw bytes, an IDataParameter typed as Binary, or the SqlCommand form.